Stopping and restarting USB receiving misbehaves. A receive loop started earlier does not reliably stop after it is cancelled and a new one is started, so two loops can end up competing for the same device. Cancelling a second time, as ending a download does, also touches an already disposed source. Each loop should honour its own cancellation.

Right now ReceiveLoop checks `_cancelTask.IsCancellationRequested` on the field itself, not on the token the loop was started with. RunTaskReceive replaces `_cancelTask` on every call. So once a new source is in place, an older loop checks the new, uncancelled source and keeps draining the buffer alongside the new loop. CancelTaskReceive disposes the source but leaves the field pointing at it. A later cancel, such as the extra one DeinitDataDownload makes after a download ends, then acts on a disposed object.

I'll capture the token in RunTaskReceive and pass it into ReceiveLoop, so each loop keeps the token it was started with. That lets me set `_cancelTask` to null after disposing it. I need to check that the guard in CancelTaskReceive is a null check, so that a second cancel is a harmless no-op. The loop still blocks on the auto-reset event, so it only sees the cancel once more data arrives; that is unchanged. A test should cover a download that ends on the device's error reply, followed by DeinitDataDownload cancelling again without throwing.